CameraSuite.GvspGetBitsDepth does not recognise the packed YUV pixel formats (YUV 411, 422 and 444). Callers get a wrong per-channel bit depth for YUV camera streams, which can break buffer sizing and image conversion. These formats should report 8 bits per channel.

GvspGetBitsDepth groups Bayer, mono and RGB pixel types that share a depth, and each group returns one per-channel value. The 8-bit RGB group covers the RGB8, BGR8, RGBA8 and BGRA8 packed formats. The YUV411, YUV422 and YUV444 packed types have no case of their own, so they probably fall to the default branch. The existing assertion on GVSP_PIX_RGB16_PLANAR + 1 expects 16 for an unknown value, which suggests that branch gives 16. That is wrong for these 8-bit-per-component formats.

The simplest fix is to add the three YUV cases to the 8-bit group rather than start a separate branch, because they return the same value. The grouping comment should also mention YUV. In RuntimeTests I add an assertion that GVSP_PIX_YUV422_PACKED returns 8u. I keep the out-of-range assertion as it is, so the default behaviour stays pinned.